The health-bar setup in GuangLingTaHP names the spawned bar object with a throwaway local `g`, and sibling scripts use `g` or `go` for the same thing. That makes the setup code harder to read and compare across enemy and building scripts. The spawned bar should have one clear, consistent name everywhere, with no change in behaviour.

Right now GuangLingTaHP's setup sets `hp` from TankData, instantiates the `hpBar` prefab into a local called `g`, scales it to 0.006, and takes its HpBar component into `hpValue`. It fills in height, target and HP, parents the bar to the tower, and deactivates it. The name `g` says nothing about what the object is. Boss03 and DiaoBao do the same job with `go` and `g`, so the three readings don't line up. I'm renaming the local to `_hpBar` in all three scripts so the instantiated object reads as the bar instance. I could instead reuse `hpValue` or rename the prefab field, but `hpValue` is the component, not the GameObject, and renaming a serialized field would risk breaking inspector assignments. A local rename only is the least risky option.

The leading underscore keeps the local from clashing with the `hpBar` prefab field. In the same pass I'm renaming Boss02's misnamed `boss01State` enum to `boss02State`. Nothing behavioural changes. The scale, SetActive(false), and parenting all stay as they are, so no new test is needed beyond confirming the scripts still compile and the bars still appear.